Several accessory property classes in the DmsProtocol_V1 layer are being renamed to current product names. The mapping is CBeamForm2DeviceProps to CBMA2DeviceProps, CDialog20DeviceProps to CD20DeviceProps, CCP2USBExpanderDeviceProps to CUSBExpanderDeviceProps, CCP2GPIOExpanderDeviceProps to CGPIOExpanderDeviceProps, CCTBeamForm2DeviceProps to CBMACTDeviceProps, CCTHBeamForm2DeviceProps to CBMACTHDeviceProps, and CCT2DeviceProps to CBMA360DeviceProps.

This class still uses the old names in its getters and in its location-setting logic. It needs to hand out the renamed types so the project builds and callers see one consistent set of names.

The getter method names and their behaviour must stay exactly as they are.

Each accessory getter in this class follows the same shape. GetBeamForm2DeviceProps, GetDialog20DeviceProps, GetCP2USBExpanderDeviceProps, GetCP2GPIOExpanderDeviceProps, GetCTBeamForm2DeviceProps, GetCTHBeamForm2DeviceProps and GetCT2DeviceProps each take a UInt16 index. When the index is strictly less than the matching private count field, the getter creates a new instance, sets its ID to the index, and passes it by ref to SetLocationID. It then returns the object cast with as, so an index at or past the count gives null. SetLocationID is a long else-if chain of is checks. Each branch casts the object and calls SetLocationNodes(IDNode, true).

The problem is naming, not behaviour. The property classes are moving to product-oriented names such as CBMA2DeviceProps, CD20DeviceProps and CBMA360DeviceProps. The sibling classes in the same namespace are being updated the same way. Once the old class names are gone, every reference here stops compiling. That covers the return types, the constructors, the as casts, and the is tests in SetLocationID.

I am deliberately leaving the public method names and the count properties alone. That includes GetCT2DeviceProps, even though it now returns CBMA360DeviceProps. Renaming the methods would break every caller for a purely cosmetic gain, and the sibling classes keep their method names too, so the API shape stays uniform. I could instead keep the old names alive as thin subclasses or aliases of the new ones. That would leave two names for one thing, and it would make the is chain in SetLocationID ambiguous. A straight type rename is cleaner.

The edge case I care most about is SetLocationID. Once the old types no longer exist, the compiler will catch any stale is or as. The risk comes if I update a getter to construct the new type but a branch still tests for something else that happens to compile. The object would then fall through the chain and never get its location nodes. No error would appear, just a silently incomplete object. So every branch I touch must name exactly the type its getter constructs. The order of the is checks only matters if one of these classes derives from another. I doubt they do, but I should confirm it in the class definitions. Entries I am not renaming, such as CDialog360MicDeviceProps, CBluetoothDeviceProps, CMixerBlock and the OutputRef props, keep their branches unchanged.

Beyond this file, the sibling classes with the same getter pattern need the same substitutions. Any other code that uses the old type names also needs a look: UI code, serializers, or type switches elsewhere. A project-wide search for the old names should come back empty when I'm done. The XML doc comments still say "BeamForm2DeviceProps" and similar. That is acceptable because they describe the method names, which are unchanged.

Tests should pin down each getter's contract under the new types. An index below the count returns a non-null instance of the renamed class with ID equal to the index. An index equal to the count returns null. With a count of zero, index 0 returns null. Each returned object should have its location nodes set, which proves the SetLocationID branch for that type is reached. That last check is what catches a missed branch.